This code no longer compiles because the table managers' Connect methods now return the connect failure as an output instead of taking it in and updating it. Both connect calls here need to match, so common-path databases can connect again and report why a connect failed.

Right now the method calls `SharedTableManagers.Connect` and then `Xm8TableManagers.Connect`, passing `failReason` by `ref` both times. The managers' Connect now takes the failure as `out`, as the test using `out failure` with `TableManager.ConnectFailureEnum` shows, so a `ref` argument no longer matches the signature. Reverting Connect to `ref` is the wrong fix, because other callers already use the `out` form. I'll pass `failReason` as `out` in both calls and leave `snapShot` as `ref`.

With `out`, Connect assigns `failReason` itself. If the shared connect fails, the value comes from that call. If it succeeds, the main connect sets it again, so the value reflects the last call made. The comment about sharing `failReason` still holds in that sense, but it needs a look. `failReason` probably no longer needs an initial value. A test should check that connecting to a missing database fails with `DatabaseDoesntExist` and succeeds once the tables exist.